The toolbar buttons that read attributes and parameters from the device have misleading names. The designer calls them "SaveAtribyte" and "SaveParam", and their click handlers are the generic toolStripButton1_Click and toolStripButton2_Click. Anyone reading the form code or the UI tests can't tell these are read actions. They should be named for what they do, and the tests should keep working.

Right now the form wires the button captioned "Считать атрибуты" (read attributes) to toolStripButton1_Click, which loops over device.CountParams and calls GetAtribute. The button field is toolStripButtonSaveAtribyte. The params-reading button is toolStripButtonSaveParam, with handler toolStripButton2_Click. Those names contradict the real Save buttons next to them, toolStripButtonSaveAtributes and toolStripButtonSaveValues. I'm renaming the fields to toolStripButtonReadAtributes and toolStripButtonReadParams and the handlers to match. Behaviour stays the same.

The tests invoke handlers by method name as a string through Ui.Click, so the compiler won't catch a stale name. ReadAllShowsEveryTypeOfValue and the attribute round-trip test both need the new names, or they'll fail at run time when the lookup misses. The designer also loads images by resource key. Those keys change with the field names, so the .resx entries probably need renaming too, and I still need to check that. The tests already check the read results, so updating the strings keeps that coverage in place.